The startup code in MainClass copies the freshly created script engine into a second local, se2, and then works only through that alias. The extra name makes the setup harder to follow for no benefit. The setup should read directly off the engine field, with startup behaving exactly as before.

Right now the startup routine assigns a new ScriptEngine to the field se and then copies it into a local se2. It uses that alias to set ApplicationArguments to args, call SetInvokeControl, call LoadAppResource with "Dropboxのサムネイルを修復.PApplication", and later call Run(f, pm) when ProduireFile.Load returns a non-null file. Between creating the alias and those calls, nothing reassigns se. Both names therefore point to the same object, so the alias only adds noise. It is unclear why it was introduced.

I'll drop se2 and make every call through se. I'm not adding a null check or any restructuring, because the goal is readability with no change in behavior. The order of calls stays the same, as does the f != null guard that keeps Run from being called when the script can't be loaded. I don't expect any other file to be affected. If I add a test, it should probably confirm that startup still sets the arguments and runs the loaded script exactly as it did before.